In the area 1 battle, the enemy still takes its turn and attacks after the player lands the killing sword blow. The player can lose health after the enemy is already beaten. A defeated enemy should skip its turn, the same way it does in areas 2 to 5.

The area 1 enemy turn lives in ActualTurn1 on NormalEnemyTurn. That coroutine finds the player and runs its attack with no check on the enemy's own HealthSystem. If the player's fourth swing drops the enemy to zero, the scheduled enemy turn still fires and deals damage. Areas 2 to 5 already skip a defeated enemy, so area 1 is the outlier. The smallest fix is to put the same guard at the top of ActualTurn1: when currentHealth is at or below zero, the coroutine yields break before it finds the player or touches the battle buttons. The check is `<= 0`, not `== 0`, so overkill damage counts too. I don't move the guard into a shared place because the other areas are already handled.

The existing test swings four times and only checks gold, XP and level, so it would miss stray damage. I'll split the final swing. After the killing click I wait 0.6, record the player's currentHealth, then wait another 0.7 and assert the health has not changed. Together those waits match the 1.3 used per swing. The gold, XP and level assertions stay as they are.